In the hangar's item list, picking an entry does not update the item selector, so the item shown there does not follow the list. When the list opens and marks the equipped item, it should only highlight it and leave the selector's current item alone.

Today SelectMarkUsedItem finds the entry whose IsUsed is true and calls SelectScrollViewitem on it. That is probably the same path a click takes. So if I make a pick hand its item to the MainMenuUiItemSelector, opening the list would also push the equipped item into the selector and overwrite whatever it is showing. To avoid that, I mark the used entry by hand. I call DeselectScrollViewItems, set _selectedWeaponShopScrollItem to the entry and set its IsSelected. This goes around the pick path instead of adding a flag to it. If no entry is used, nothing changes.

For real picks I override OnScrollViewChangeItem. It calls base first, skips a null entry, and otherwise passes BB_LodoutData.instance.GetItemById(selectedItem.name) to SelectItem. This relies on two things I still need to check. Each entry's GameObject name must be the item id. The selector must sit on the same GameObject, and I need to see what SelectItem does if the lookup returns null. A test should open the list with an item equipped and check that it is highlighted while the selector's item stays the same. It should then pick another entry and check that the selector now holds that item.